The code that builds refund requests picks the refund method by writing bare numbers into RefundTarget.RefundMethodID: 1 through 6, each with a trailing comment saying what it means. The same numbers appear again in the code that builds cheque requests. Nothing ties these numbers to a named meaning, so a wrong digit would go unnoticed, and readers must trust the comments. The refund method should be expressed in named terms in both request builders. The values sent to the service must not change for any payment option.

The refund-target block first checks whether PaymentInfoI is present. If it is, it chooses a branch by which payment detail is filled in: credit card, then bank transfer, then cash in store, then bank cheque. In the bank cheque branch, UseAlternativeAddress selects one ID. Otherwise, if TouristInfoI is present, it selects another and fills the cheque address from the tourist data. When none of these apply, or when there is no payment info at all, a fresh RefundTargetRequestType gets ID 4. Every choice is a literal: 1 credit card, 5 bank transfer, 6 cash in store, 3 and 2 for the two cheque cases, 4 for the fallback. The cheque-request builder in another file has the same ladder with the same literals and no trailing comments.

The problem is not a wrong value. The meaning of each number lives only in a comment, and it is repeated by hand in at least two places. I want the ID to come from a named enum, RefundMethodIdType, with members CreditCard, BankTransfer, CashInStore, BankCheque, InsurancePostalCheque and NoRefund. I cast each member to long when assigning it to RefundMethodID, which is probably a long on the generated request type. I am keeping the field as a plain number rather than changing its type, because it belongs to the request contract and the serialized form must stay the same.

The key constraint is that each enum member has exactly the value of the literal it replaces. CreditCard must be 1, InsurancePostalCheque 2, BankCheque 3, NoRefund 4, BankTransfer 5 and CashInStore 6. I need to check the enum's declaration against that mapping before anything else. Two names read differently from the comments beside them. The ID 2 path is commented "bank cheque workshop" and maps to InsurancePostalCheque. The fallback is commented as the tourist receiving the refund at the airport and maps to NoRefund. Why the service calls these cases by those names is unclear to me. The values are what matter, and I am leaving the comments as they are rather than guessing.

The branch order and conditions stay as they are, and so does the handling of the bank cheque path when neither UseAlternativeAddress nor TouristInfoI applies. As the code comments already note, that path leaves RefundMethodID at its default. Only the right-hand side of each assignment changes. The CashInStore branch still sets CashInStore and CashInStoreSpecified, and the fallback still creates a new RefundTargetRequestType before assigning.

The cheque-request builder gets the same treatment, using the same enum members in the same places. That includes its final else blocks, which currently use 4 as well. I should also search the project for any other spot that assigns RefundMethodID or compares against these numbers. A reader that maps IDs back to methods would probably benefit from the same enum, but that needs a look rather than an assumption.

A test should build one request for each branch in both builders and assert the numeric RefundMethodID sent. That means credit card 1, bank transfer 5, cash in store 6, cheque with alternative address 3, cheque with tourist info 2, and 4 both for no matching payment detail and for missing PaymentInfoI. This pins the enum values to the wire values, so a later reordering of the enum members would fail loudly.